The unit tests for audio settings and per-language voice clips are being retired. The full-game tests still don't check two things they covered. A click played after restarting with sounds switched off must really be muted. Under another language, a sound with no localized voice must keep its own clip.

The restart test boots the game from a saved prefs file and taps Settings. It then only checks state: GameSettings.IsSoundsEnabled() is false and the SoundsToggle is on. Nothing confirms that the "Button - Click" played on that tap is actually silent. The language test checks the Spanish texts, the n-1_Spanish voice and the lowered music volume. It never checks the fallback where a sound without a voice variant keeps its plain name. The hand-built unit tests covered both points, and they go away with this work. I would rather pin the same behaviour through the real booted scene than keep a hand-assembled toggle and narrator alive.

For the mute case, I'll assert that "look" reports "Button - Click (muted)" right after tapping Settings. I'm assuming the look output marks muted sources that way, and that still needs a check. For the fallback, I'll read the clip on the single MainMenuDog's AudioSource and expect "Blaster_Fire". This needs System.Linq for Single(), and Single() also pins that exactly one dog exists in the menu.